The RoundNote entity in the Zalronia.DataBase layer currently exposes only its link to a Round, not the note itself. The note text, the time it was written and the user who wrote it cannot be read or saved through the data context. The data layer needs to carry these values as ordinary mapped, nullable columns with change notification, so that screens and services can record and show round notes and their authorship.

Today RoundNote holds _Round as an EntityRef<Round> along with the _RoundId foreign key. The Round setter clears _RoundId and raises SendPropertyChanged("Round"). The entity maps no columns for the note content, when it was made, or who made it. The same gap shows up in other entities being extended alongside it: TradeDisposal gains Created and CreatedBy, ZalroniaLiveDevice gains UserName and LastLoginTime, and Payment gains Date, Reference and others. So the fix is to bring the LINQ to SQL mappings in line with the table columns, following the generated-code conventions already used.

I'll add three backing fields and properties. Note and Username are strings mapped as NVarChar(MAX). Timestamp is a Nullable<DateTime> mapped as DateTime. Each uses UpdateCheck.Never and calls SendPropertyChanging and SendPropertyChanged only when the value actually differs. I'm keeping all three nullable rather than required, because existing rows probably lack values. Using UpdateCheck.Never keeps long text out of optimistic-concurrency WHERE clauses. The database table probably needs these columns added, so that still needs a look. A test should check that setting each property to a new value raises PropertyChanging and PropertyChanged with the correct name, that setting the same value raises neither, and that the values survive an insert and reload.